The ASP helper keeps its own private mapping from a .NET language to a page language id ("CSharp", "Basic", "JavaScript"). That mapping can drift from the project's shared language definitions. The ids should come from one shared source so every caller gets the same answer.

Today GetAspPageLanguageID switches over DotNetLanguageType, returns "CSharp", "Basic" or "JavaScript" for the three known cases, and returns String.Empty for anything else. That is a second copy of a mapping the language layer probably owns. If a language is added there, or an id string is spelled differently, this method quietly disagrees with it. So I want it to delegate to SolriNex.Language.GetLanguageID instead of keeping the switch.

I keep the public signature and the doc comment, because callers rely on both. I still need to check that GetLanguageID returns the same three strings and returns an empty string, not null or an exception, for unknown values. The documented contract says empty when unknown. I also need to confirm that the namespace is referenced from this file. A test should pin down each of the three mappings and the empty result for an unmapped enum value.